The test launcher's screen dump only lists the menu GUI elements and texts, so driving the game scene with tests gives no view of what the game is doing. Plane, dials, crash state, active camera and time scale are all invisible. The dump should also describe the game state whenever the game scene is loaded. Separately, a touch at an offset of 1 is meant to land on an element's far edge, but it lands just outside the element's rectangle and misses. Touches at the edges should hit the element.

Today the touch position is computed as r.x + (x + 1) / 2 * r.width, and the same for y. An offset of 1 therefore gives exactly r.x + r.width. Rectangle containment probably treats the far edge as exclusive, so the touch falls just outside. A test that holds the joystick at "0 1" to push full throttle would then hit nothing. I want to clamp each axis to just inside the rectangle, using r.width - 0.01f and r.height - 0.01f through Mathf.Min. Offsets of -1 and 0 behave as before. I prefer clamping here to changing the hit test, because the hit test may mirror engine behaviour that other code relies on.

The dump already walks the scene's GUI objects and appends enabled GUIText. After that loop I look for the "Settings" object. It exists in the game scene, and I build a separate helper that reads its fields. The helper reports the target plane if it is active: name, position, heading and pitch from its euler angles, speed, and whether it is grounded. It reports each active dial's local z angle across the speed, both altitude, direction and both mission scripts. It also reports the crashed flag, any active object whose name ends in "Explosion(Clone)", the active cameras, and Time.timeScale. Edge cases: target may be null, so I guard the GetComponent call. The dial GameObjects are dereferenced directly, which assumes the scene builder always fills all six. That builder and Host.Objects still need a look to confirm that.

The helpers in Play need the edge touch to work. Mission loads the game, and TakeOff holds joystick1 "0 1" for throttle. The game tests assert that the speed rises after that full-throttle hold and that the dials move off 180. So a test that taps at an edge offset and sees the response would pin the clamp. The dump is only for diagnostics, but it should stay free of exceptions in both the menu and the game scenes.